The Treasury payment-subject routine still creates its connection, transaction and command from System.Data.SqlClient. The rest of the codebase is moving to one shared SQL Server provider. This code should use that same provider so the data access stays consistent and doesn't depend on the old client library.

Right now the routine reads a description from its parameter and gets PaySbj keys through DBOpr.GetPKeys. It then opens a System.Data.SqlClient.SqlConnection on HBFactory's connection string, begins a transaction, and builds a command bound to it with an @Description value from AddWithValue. Other places, like SqlSession in Solvorio.Common and several files with using aliases, are switching their connection, transaction and command types to the SqlServer namespace. This file still hardcodes the old fully qualified names, so it would stay on a different provider.

The simplest fix is to keep the fully qualified global:: form here and only swap the namespace to global::SqlServer. Adding a using or an alias would be more churn in a file that already spells names out. The code relies on BeginTransaction, CreateCommand, Transaction and Parameters.AddWithValue. I'll probably have to check that the new provider's types offer these members. A test should confirm the @Description write commits or rolls back correctly inside the transaction.